The STEP parsing and writing helpers on UtilityIFC.Options have cryptic three-letter names (hfp, hfs, hft). Readers of the entity classes can't tell what each call does. Give them descriptive names across every entity, with parsing and output behaving exactly as today.

In Occupant, Parse hands the raw definition to hfp to get the field list, and ParseFields reads the actor reference through hfs before the occupant-type enum. The other entity classes follow the same pattern: hfp splits, hfs reads a reference value, and hft writes one back in STPData. The names say nothing, so a comment like the one in IndexedGeometricItem has to explain that hft and hfs are a matched pair. I'm renaming them to Split, ParseRefValue and FormatRefValue. That is a pure rename, with no wrapper or alias kept around the old names.

Every call site across the entity classes has to change in step, or the build breaks. That includes the comment in IndexedGeometricItem that names the helpers. Occupant only parses here, so it needs just Split and ParseRefValue. Behaviour should be unchanged. A round-trip test that parses and re-emits a few entities, including a "$" occupant type, should give identical output.